The peripheral updater has no upper bound on how long an update run may take. If the firmware or LEGIC OS file transfer hangs, the progress dialog can stay open indefinitely and the user has no clean way out. Its retry loop also needs to stop when the user cancels the dialog, in the same way the component updater handles it. The goal is that a whole update run, covering firmware and LEGIC OS files, is given at most 15 minutes. A run that times out or is cancelled should end the retry loop, so that an update can never block the app indefinitely.

Right now PeripheralUpdater loops over update attempts through a restartable modal action. After each attempt it checks the result's DialogResult: one outcome returns true, and it breaks out of the loop when the result is DialogResult.Closed. Nothing limits how long a single run may last. The component updater has the same structure and is getting the same treatment. There the exit condition becomes DialogResult.Canceled, so I am using Canceled here too. That way both updaters react identically when the user aborts the progress dialog. I still need to check whether Closed remains a meaningful value for the other call paths.

I want one place where an update run is started. It will call the modal action context's ExecuteAsync with UpdateAsync, a timeout for the whole run, a factory for the update progress dialog, and the modal delay, so the dialog only appears once the run outlasts that delay. The timeout is a private constant of 15 minutes in milliseconds. It covers firmware and LEGIC OS files together, because one run transfers both, and a per-file limit would not bound the total. The helper returns null when the run was cancelled or timed out. The caller probably has to treat null the same way as a cancel, and I need to confirm that the loop does so and does not dereference the result. Scattering the timeout across call sites would let those call sites drift apart, which is why I keep it in this one helper. The imports of GalleTec.Peripheries.Connector.Abstractions and Presentation.Common.Services no longer appear to be needed, so I am dropping them.

A test should cover three cases. First, a run that exceeds the timeout yields null and stops the loop without reporting success. Second, cancelling the progress dialog ends the loop. Third, a quick run finishes without the progress dialog ever being shown.